The drawing helpers in the ConfigControl namespace cast `WHeight` to `int` when computing the vertical line and tick positions (the middle line, the marks above and below the widget), even though the surrounding arithmetic is already integer. These casts are noise: they make the code harder to read and suggest that `WHeight` is a floating-point value when it is not. I want the casts gone from these position calculations so the code states its intent plainly. Everything drawn must land on exactly the same pixels as before.

Several drawing routines compute screen coordinates from `WTop` and `WHeight`. These are the centre line `Y1`, the offsets `Ty` and `Tz2` below the widget, and the upper ones `Tx` and `Tz`. Some of them wrap `WHeight` in `(int)`. In these expressions `WHeight` is only added to `WTop` or halved, and the results go straight into `int` locals. So the cast only does anything if `WHeight` is not an integer. I'm treating `WHeight` as an `int`, or making it one as part of this work. The field's declaration still needs a look to confirm that, and once it is an int, the explicit conversion is redundant.

I'll drop the cast in the simple sums (`WTop + WHeight`, `WTop + WHeight + 15`) and in the centre calculation (`WHeight / 2`). The halving is the one spot to think about. With an int operand it is integer division, which truncates the same way the old `(int)(WHeight / 2)` did, so the centre line doesn't move. I'll leave the casts in expressions like `(int)(WHeight * Y / RWidth)` and `(int)(WWidth * ... / (Max - Min))`. Those mix in other operands whose types may not be integral, and removing the cast there could stop the code compiling or change the rounding. Tidying those would be a separate, riskier change.

The same pattern repeats in each of the routines that draw ticks, so I'll apply it to all four for consistency rather than fix one. Behaviour should be identical. A check would render each shape for a few sizes, including an odd `WHeight`, and confirm that the start, end and tick points match what the previous code produced pixel for pixel.